The EB177 report button still refers to the old Galmelio namespaces: GalmelioMais for core extensions and reporting, and GalmelioServices for the basic-education services, the DTOs and the rooms service. The rest of the solution is moving to the Inovar names (InovarMais, InovarServices), so these references no longer match. EB177 should use the renamed namespaces, so it keeps compiling and keeps building the meetings calendar the same way it does now.

EB177 imports GalmelioMais.Core.Extensions.Collections, GalmelioMais.Reporting and GalmelioServices.EnsinoBasico. It also names types and members by full path in code: Convert takes a List of GalmelioServices.DALDTOs.DTOCalendarioDeReunioes, and the room lookup calls GalmelioServices.GLOBAL_.SalasService.HashSalasSimples. EB176, CaracterizacaoTurmaHelper and P051I are switching to the Inovar prefixes at the same time. Once the Galmelio namespaces go away, this file would stop resolving those names, so both the imports and the fully qualified references need the new prefix.

This is a pure rename. I won't change any logic: Convert still keys the class name, school and level lookups on the session's AnoLectivo, and the dictionaries are built exactly as before. Editing the imports alone is not enough, because the fully qualified Galmelio paths would still fail. I leave Gizmox.WebGUI.Forms and Relatorios.Alunos alone. I should still search the rest of EB177 for any remaining Galmelio references outside these spots. A clean build is the main check. A quick run of the EB177 report should show the same rows, rooms and teacher names as before.